The user-creation path no longer builds: its call to ReglasUsuarios.ValidarDatos names arguments that the validator does not declare, and the update path names them differently again. Creating users must compile and validate exactly as before, with both call sites using the validator's real parameter names.

In the creation path, ValidarDatos is called with the named arguments capturarContrasena and esPuestoReal. The update path passes esCreacion and exigirValores for the same two positions. The two sites disagree, so at least one is wrong. The parameters are probably really called esAlta and tienePuesto, and the update site is moving to those names. I could reorder everything into purely positional arguments. I keep the names instead, because two adjacent bools passed as bare true and a comparison are easy to swap without anyone noticing.

The values stay the same. esAlta is true because this path is a creation. tienePuesto is true only when permisos.IdPuestoElegido is greater than zero, so both null and zero count as no position. The two lengths, esquema.LargoUsuario and esquema.LargoNombre, follow positionally. C# accepts that only while each named argument sits in its own declared position, so I still need to check the parameter order in ValidarDatos.

Tests should cover a few cases. A creation with no password should be rejected with the validator's message, thrown as UsuarioPermisosException. A creation with IdPuestoElegido null, zero and positive should confirm tienePuesto is passed the way the rules expect. Names longer than the probed column widths should fail. Changed helpers elsewhere, such as NombreTienda gaining a parameter, also need their call sites checked so the service compiles as a whole.